The packing service still depends on the old printing abstraction and the old application database context. It should use the legacy printing service and the manager database context the rest of the packing code now targets, so it builds and resolves from dependency injection.

Right now PackingService imports CYNOTIA.Mgr.Services.ZZZLegacy.Abst. It injects and stores an IPrintingService and a CynotiaAppDbContext. The packing code around it is probably moving to a different set of types: packages now start in ShippingPackageStatus.Open instead of NotPacked, and the merge lookup takes a ConsolidateForPackingRequest. The printing and database dependencies need to follow the same move. I want the constructor to take ILegacyPrintingService from the CYNOTIA.Mgr.Services.ZZZLegacy namespace and a ManagerContext.

I am keeping the field names _printingService and _db. That way the partial-class methods that use them do not need edits, as long as the new types expose the members those methods call. I still need to check that, because any method that differs will fail to compile. I could add an adapter that keeps IPrintingService working, but it would keep the old context alive for no benefit. The DI registration probably needs a look too, so that both ILegacyPrintingService and ManagerContext are registered. A test should construct PackingService from the container and run a package creation against ManagerContext, confirming the new package is saved as Open.